Starting a new game after playing one in the same session carries state over from the old game. The minimum happiness floor raised by held churches and bars stays in place. The end-of-game statistics (zombies killed, missions completed, hordes and raids repelled) also keep adding to the previous game's totals. A new game should begin with a zero floor and zero counters. A loaded save should end up with the floor that comes from the churches and bars it actually holds. The test harness currently hides the first problem by clearing the floor itself.

Today GameData.InitData resets the day, food, difficulty-driven starting values and the like. Its summary comment says the statistic counters and m_iMinHappinessValue keep their current values. As a result, a second NewGame in one process inherits the previous game's happiness floor and kill/mission/horde/raid counts. The test driver papers over the floor by setting m_iMinHappinessValue to 0 before each game, with a comment about a fresh process starting at 0. I want InitData to zero the floor and all four counters, and the driver stops doing it, so tests exercise the real path. Resetting only in the driver or in NewGame would leave loads inconsistent. Doing it in InitData means a load probably takes the counters from its save and gets the floor back as InitMap re-adds each held church or bar. That still needs a check, so the InitData comment should say it. FoodCostPerPlayer stays untouched.

In this save/load test I add m_iMinHappinessValue to Describe. I rebuild a house into a church, which should lift the floor to 5. I assert the floor is 0 after NewGame, and after loading the round-trip must match again, so the floor is rebuilt rather than stacked or lost. The ending-screen test seeds the counters at 7 before StartGame. It then expects kills of 12 and zeros for the other three.